In the method that builds a CATTreeNodeInfo for a category key, the local variables holding the node's display text and icon have meaningless names (str1, str2). That makes the node-building logic hard to read and review. They should have descriptive names, with behaviour left exactly as it is.

Right now the method fetches the OptionInfo for iKey and returns null if there is none. It starts str1 from options._catName and replaces it with getCategoryLabel when that returns non-null. It sets str2 to options._icon, falling back to "Folder" when that is null. Both are then passed with hasChildren into the CATTreeNodeInfo constructor. Nothing is broken; the generic names just hide that one value is the label and the other is the icon, so readers have to trace each assignment.

I'll rename str1 to label and str2 to icon. I'm keeping the same statements and order, including the double call to getCategoryLabel, so no behaviour changes. Collapsing that double call would be a separate change. Both names are local to this method, so nothing else needs editing. Existing tests covering label override, icon fallback and null options should still pass unchanged.